Loading a signature image from a file keeps that file locked for as long as the image is shown, so it cannot be overwritten or deleted afterwards. Each further load also leaks the image it replaces. Loading should leave the file free and release the old image, but must not release the drawing surface the pad still uses.

Right now LoadSignatureFromFile assigns Image.FromFile(pFilePath) straight to _signaturePad.Image. GDI+ keeps the source file open for the whole life of an image made with FromFile, so the file stays locked until that image is disposed. Nothing ever disposes it, and a second load simply drops the old image without releasing it. I plan to load the file inside a using block, show a new Bitmap copy, and let the original be disposed, which closes the file right away.

Before I assign the copy, I hold on to the previous image so I can dispose it afterwards. The catch is that the pad may still be showing _padBitmap, the bitmap it draws strokes into. Disposing that would break drawing, so I skip it, along with a null previous image. The same pattern is needed in the other device class that loads signatures this way. A test should load a file, then check that the file can be overwritten or deleted, and that the pad can still draw after a load.